Every test class that serves a generated ASPX page keeps its own copy of the page skeleton: the Page directive, the Import lines, the server script block, and the form with the WebScriptManager. The export tests do this too. These copies have drifted in small ways and are tedious to keep in step. The export tests should build their page from the shared page-writing helper the other tests use, and keep behaving exactly as they do now.

ExportTests now puts together its page by hand. Head holds the Page directive and an import of System.Data. Form is a format string that puts a style into the head and the body between the WebScriptManager and a Go button wired to Go_Click. Export joins these with the Items table and the test's script inside a server script block. GridTests, ListTests and DataBindingTests each held a similar private Head/Form pair, and they now build their pages with PageSite.Page, which takes the script, the body, the imports and, here, the head content.

For this file, the imports become a string array holding System.Data. The style goes to PageSite.Page as the head argument. The body is followed by the Go button, and I keep that button as a private constant because its OnClick wiring belongs to this test. ListTests uses a Go button with no handler, which is probably why there is no shared helper for this case. I need to check that PageSite.Page puts the head content inside head, renders the script manager before the body, and wraps everything in a runat form, as Form does now. The existing export tests should pass unchanged, since the first GET still asserts 200 and the postback still sends Go.